The DataSet that the web service's GetArchiveList returns seems to come back with rows still flagged as pending changes. That misleads callers who look at HasChanges or try to merge or update. The list should come back clean, with all changes accepted, and a test should check this.

The archive test adds an archive, checks the counts, and then pulls the tax-2008.pdf row from the first table of GetArchiveList to check DateArchived. It never looks at the state of the returned DataSet. If the service builds or fills the DataSet in a way that leaves rows marked Added or Modified, HasChanges reports true. A client that merges the result or sends it back for update would then treat freshly read data as edits.

The fix probably belongs in the service method, likely an AcceptChanges call once the set is built. That still needs a look across the other files. In the test I keep the DataSet in a local rather than chaining calls. I assert HasChanges is false before selecting the row, so the existing DateArchived check still runs against the same object. The assertion should cover all tables, and HasChanges does that.